Sound effects interfere with each other: when a script asks for several sounds in a row, each new one cuts off or takes over the shared player instead of playing alongside the others. A missing sound file queued behind other sounds should be reported while the game keeps running.

Today `SoundPlayer` keeps a single `System.Media.SoundPlayer`, which `Init` creates. `PlayFromFile` then sets `SoundLocation` on that shared instance, loads and plays it. Because every request reuses one player, a new sound replaces whatever that player was doing. So five quick requests don't overlap. A player that is null before `Init` is also an obvious risk if anything plays early. I'll construct a fresh player per sound, passing `SoundResources.Pack.PathOf(file)` to its constructor, so each loads its own file and plays independently.

With nothing left for `Init` to build, I'll have it clear `queued` under its lock, dropping requests made before the engine started. A missing file should then fail only its own player inside the existing try, not disturb the others. The scripting test should queue four `beep.wav` plays followed by `nosuch.wav`. It should assert that the error "The sound [nosuch.wav] cannot be played" appears, that the exit code is 0, and that `LastPlayed` is still `beep.wav`.